The Excel expense import runs its upload loop on a background worker, but that loop reads and updates the grid rows directly. Under the debugger this fails with cross-thread errors, and outside it the rows may be read or coloured unreliably. When anything goes wrong, the log only says "Employee Import Exception" and the worker still reports success, so the user never learns that the import stopped. I want the import to work safely from the background thread. Real failures should be logged with their actual message and surfaced as an error of the worker.

Today the worker's DoWork body loops over DgvImportExcelData.Rows twice. The first pass counts the rows where the "IsSelected" cell is true, and that count becomes ProgressTotal's Maximum. The second pass reads each row's IsSelected value and DataBoundItem, calls the service, and then paints the row's cells, Status and ToolTipText. All of that runs on the worker thread, while the progress bars go through SetControlPropertyValue. That helper probably marshals to the UI thread already and needs no change. The grid itself is a WinForms control, and touching it off the UI thread is the root problem. The outer catch swallows everything and logs a fixed string, and, as its own comment says, e.Error stays null.

I want the fix to touch only the grid accesses, not the shape of the loop. In the first pass I run the enumeration inside a single Invoke, count the selected rows there, and also collect the row objects into a list. Invoke is synchronous, so updating the captured iCount inside the delegate is fine, and the count is ready before Maximum is set. The second loop then walks that list, so the worker never enumerates the grid's Rows collection itself.

Inside the loop, I read IsSelected and DataBoundItem through Invoke with a Func that returns the value. I keep reading IsSelected per row at processing time instead of trusting the snapshot from the first pass, because that keeps today's per-row behaviour. The success and failure blocks that set Selected, colours, Status and tooltips each go inside one Invoke delegate, so every row update is a single UI round trip. I choose Invoke over BeginInvoke because the reads need return values, and synchronous writes keep the progress steps in order with the grid. An alternative is to copy every row into plain data objects up front, but that is a bigger restructuring. Turning off CheckForIllegalCrossThreadCalls would only hide the bug.

For errors, the catch should capture the exception, log ex.Message in place of the fixed text, and then rethrow with a bare throw so the stack is kept. A BackgroundWorker puts a DoWork exception into e.Error. The RunWorkerCompleted handler probably needs a look so it reports a failed import and does not treat it as a normal finish. Per-row service failures are still caught by the inner catch and marked "Failed", so only unexpected failures reach the outer catch.

There are edge cases. Invoke blocks the worker until the UI thread runs the delegate. If the UI thread is ever made to wait on the worker synchronously, this deadlocks, and I should check that nothing does that. If the form is closed mid-import, Invoke throws. That exception now gets logged and rethrown instead of vanishing, which seems right. The cancellation check and the skipping of rows whose DataBoundItem is not an XmlExpenseDetaill stay as they are.

Automated testing is awkward here. A manual check under the debugger should show no cross-thread exception and should show selected rows turning Success or Failed while both bars advance. Forcing an exception outside the per-row try should write its real message to the file log and arrive in e.Error in the completion handler.